When a loop unit has eight or fewer items, writing it still changes the Continue flags in the next loop-unit slot, ssdlu[LU.Id+1]. That slot is not this unit's. It may hold the next unit's data, which then gets corrupted. The second slot should be touched only when the unit really spills into it, which means more than eight items. For units with eight or fewer items, the neighbouring slot must stay exactly as it was. For units with more items, the existing termination of the second slot must keep working as it does now.

The part of the method I'm looking at fills the second slot of a loop unit, ssdlu[LU.Id+1], with items 9 through 15, placing them in InputOutput2 through InputOutput8. Each step has two branches. If the item exists, PutInputOutput writes it. If not, a bare else clears Continue on the previous InputOutput in that slot, which marks the end of the chain. The bare else is the problem. When the unit has eight or fewer items, every one of those else branches runs, and each writes false into a Continue flag in ssdlu[LU.Id+1]. The comment above the first one even admits the second slot is touched whenever the method runs. If another unit occupies LU.Id+1, its flags get clobbered. If LU.Id+1 is past the end of the array, it is probably an out-of-range access as well.

The fix is to make each of those else branches conditional on LU.Items.Count > 8, so the second slot is only written when the unit owns it. The code also suggests another route: wrap the whole second-slot section in one outer check. I'm keeping the per-branch guard instead. It preserves the existing flat if/else ladder, it leaves the positive branches exactly as they are, and each termination write states its own precondition where it happens. I'll also rewrite the comment so it says the slot is touched only when it is this unit's.

Counts near the boundary need care. With exactly eight items, none of the guarded branches fire, so the second slot is left alone. With nine items, the first guarded else fires and clears InputOutput1.Continue in slot LU.Id+1. That is presumably where item 8 sits, so the chain ends correctly there. The remaining guarded branches also fire and clear InputOutput2 through InputOutput7. That is harmless because those belong to the same unit. With higher counts, the branches for existing items write data, and the rest still terminate as before, so behaviour for units above eight items is unchanged. I still need to check the code before this section. The first-slot handling and wherever item 8 is written should already treat eight items as a complete single-slot unit, with its own termination, so nothing relied on the second slot being cleared.

A test should lay out two adjacent units, the first with eight or fewer items, and fill the second's Continue flags with known values. After writing the first unit, the second slot must be byte-for-byte unchanged. Another case uses a unit whose Id is the last index, to make sure nothing reaches past the array. A case with nine items should confirm that InputOutput1.Continue in the second slot ends up false. A case with a fuller unit should confirm that all the items land where they did before.